The hero evolve panel's "before" icon has no test coverage for its quality frame. Its name label already shows Blade's pre-evolve quality colour. The icon should show the matching quality sprite, and a test should fail if the two ever drift apart.

This test in HeroActionInfoTests drives the artifice/evolve flow. It clicks the add and artifice buttons, waits for the float text, and then checks the shown UI tree through AssertShown. It already checks the after-evolve name label "[FC1FFF]Blade+1[-]", the attribute before/after values and the skill point texts. It does not check the old hero's name label or icon. Label_name01_txt and the icon beneath it could show the wrong quality and nothing would notice. The purple colour code FC1FFF on the label goes with the quality sprite "tubiaopinzhi_zise". So the old icon's Sprite_quitly should carry that sprite, matching the label.

I am adding one more expected block to the AssertShown list. I match the label together with the nested UI_Icon_hero(Clone), Sprite_icon and Sprite_quitly lines as one multi-line string. That ties the sprite to this specific icon rather than to any icon on screen. The indentation has to match the dump format exactly. A short comment explains the intent. Whether the game code already sets this sprite correctly still needs a check; if it doesn't, the icon setup for the old hero needs fixing too.